The Azure polling real-time discovery still reads the real-time start date from the storage's scan configuration. That configuration now belongs to the scan itself. The real-time discovery contract has also grown to carry account and workflow context, and the other providers already follow it. This class needs to compile against that contract. It should filter by the scan's own real-time start date and report discovered blobs with the same discovery type the other providers use. Its "older object" log deduplication should also identify which check produced the entry. Otherwise Azure RTP scans drift from the other storage providers.

Today `StartRealTimeDiscovery` takes a storage message, scan message, discovery information and a token. It lists blobs in batches and materialises each batch once, because it is enumerated twice. Blobs whose last-modified time is strictly before `storageMessage.ScanConfig.RealTimeScanConfig.StartDate` go to `LogOlderNotProcessedObjects`. Blobs at or after that date whose cooldown of 10 has passed go to `_objectDiscoveredHandler.HandleObjectDiscoveryFinished` with `ObjectDiscoveryType.Required`. A failure on one blob is logged and the loop moves on.

The need comes from outside this class. The `IRtpDiscovery` contract now passes an `AccountMessage` and a `WorkflowMessage` alongside the rest, so this implementation must accept them. The real-time scan configuration is expected on the scan message rather than the storage. The other providers already report with `ObjectDiscoveryType.Discovery`. The log aggregator's `ShouldLog` now wants an extra argument identifying the caller. This class doesn't need either new message yet. I accept `accountMessage` and `workflowMessage` in the order the contract defines and leave them unused.

For the start date, I change both private helpers to take the `ScanMessage`. One option is to keep passing `scanMessage.Id` as a string to `LogOlderNotProcessedObjects` and thread the start date through separately. Passing the whole scan message is simpler, because the method needs both the id and the config. It also matches how two of the other providers call it. `WasModifiedAfterRtpStartTime` likewise takes the scan message. The two filters must stay exact complements, with `>=` for processing and `<` for logging. Reading both from the same `scanMessage.ScanConfig.RealTimeScanConfig` keeps a blob stamped exactly at the start date on the processing side. `RealTimeScanConfig` is probably nullable on the scan's config, so I dereference it with `!`. Anything reaching real-time discovery should have it set. If it isn't, the first filter throws a null reference and the whole call fails, which seems acceptable for a misconfigured scan. I could hoist the start date into a local once, but I'll stay close to the existing structure.

For the aggregator, I keep the cache key as the scan id concatenated with the blob name, so "s1" and "a.txt" still give "s1a.txt". I pass `nameof(LogOlderNotProcessedObjects)` as the new argument so the aggregator can tell this source apart from other callers that might use the same key. The template text, the cooldown value and the odd case where a blob with no content length passes `ShouldLog` but is never written stay as they are. The Serilog call now appends the scan's start date instead of the storage's.

Other things still need a look. The interface definition, the dispatcher that calls `StartRealTimeDiscovery`, and any test doubles must all use the new parameter order. Anywhere that populates `RealTimeScanConfig` on the storage message probably needs to set it on the scan instead. The `ICommonLogAggregator` implementation must accept the extra argument.

Tests should pin down several behaviours. Blobs are filtered by the scan's start date, even when the storage message carries a different one or none at all. A blob modified exactly at the start date is handed to the handler and not logged. The handler receives `ObjectDiscoveryType.Discovery`. `ShouldLog` is called with the concatenated key and the method name. A handler `ObjectDiscoveryException` on one blob does not stop the others.